The order history screen asks for orders using status values that the order status enum apparently no longer defines in the same form. Examples are Active, Closed, Ended and Rolling. The screen should request orders in the statuses the enum now uses, so past orders show up again and the code builds against the current enum. Any using directives left unused should go as well.

The account order-history view model has a `_orderStatus` list that filters which orders it requests. It names six values: Active, Closed, Completed, Ended, Rolling and Cancel. The home view model has a similar progress-status list, and it is moving from Ready_for_pickup, Shipped and the like to New and Open. That suggests `OrderStatusEnum` itself has changed and these old names are gone or no longer meaningful. The safest move is to map onto the new vocabulary rather than keep stale names. I'll use New, Open, Completed, Replaced, Failed and Cancelled. That keeps the count at six, so the summary comment saying "six statuses" stays accurate.

Including New and Open means in-progress orders now appear in history too. The home screen treats those same two statuses as "in progress", so they will show in both places, which I think is acceptable. Cancel becomes Cancelled, and I'll confirm the enum spelling. Separately, the Exceptions, RequestModels and ResponseModels usings look unused here, in line with the cleanup happening in the other view models, so I'll drop them. I'll still check they truly have no references before removing them. A test should check that the history request carries exactly these six statuses and that orders in any other status stay out of the results.